When a user clicks one of the stage labels to filter the case list by state (for example 已登记), the remaining rows in the grid lose their row numbers, colours and derived columns such as 附加信息. The filtered list should show the same numbering, colouring and derived values as the full list after a 查询, so that the filtered view can be read.

The stage filter method sets RowFilter on the 案件 table's DefaultView. If the state string is empty it clears the filter, and otherwise it sets "案件状态 = '…'". The grid is bound to that DefaultView, so the filtered rows do appear. However, all the per-row work happens in the DataBindingComplete handler: it writes the header numbers starting at 1, sets the colour from 案件状态, and fills the derived cells. A RowFilter change alone does not raise that event, so the newly visible rows keep stale or empty values.

Adding a separate refresh routine would duplicate the handler's logic. Instead, after either branch sets the filter, I will set DataSource to null and then back to the DefaultView. That rebinding runs the existing handler, the same way 查询 does. For this to work, the early returns in both branches have to go so that the rebinding is reached. The other form has the same filter method, so it gets the same fix, and the comments that say "RowFilter alone doesn't rebind" need updating. A test should apply a stage filter and check that a derived cell such as 附加信息 still holds its value afterwards.